The input handler can throw a null reference when InputPanel has been cleared. One place re-fetches it on the mobile path and another on the desktop path. It should always be valid before either path uses it, so that destroying any instance doesn't break input on another.

InputPanel is a shared static, and a comment in the code notes that OnDestroy of any instance nulls it. Right now the re-fetch through GetComponentInChildren<InputPanel>() is duplicated. One copy sits inside the Init.isMobile branch, just before InputPanel.pointerIDs is read. The other sits at the top of the else branch, before InputPanel.pointerDown is read. Any new use of InputPanel added above the branch, or in a path that skips those copies, would run against a null static.

I'll do a single null check and re-fetch right after check is assigned, before the platform split, and carry the existing comment over to explain it. That replaces both per-branch copies. Both branches then rely on one guard, and the behaviour in each branch stays the same. One edge case remains: GetComponentInChildren can still return null if no InputPanel child exists, and this change doesn't address that. A test should destroy one instance so the static is cleared, then drive this update on another instance on both the mobile and desktop settings. It should check that no exception is thrown and that InputPanel gets reassigned.